The kardex-style movement report gives wrong opening balances and running stock in several cases. A movement dated exactly at midnight of the "from" date counts both in the opening balance and in the range. With "No Definido" selected, every movement is counted twice. Choosing "Fecha de Vencimiento" or "Fecha de Entrega" does not filter on those dates. In accounting-date mode the running stock follows an arbitrary row order. Warehouse codes containing "BE" get corrupted on the transfer destination side. The report must total stock correctly whichever date mode or warehouse is chosen.

Right now `configurarQuery` rebuilds two date fragments with the TA. prefix. `FechasConf` limits the in-range selects, and `FechasConfANTR` limits the selects that add up the opening balance. Only "Fecha de Creacion", "Fecha de Contable" and "No Definido" are handled. For any other combo text, whatever `cbFechas_SelectedIndexChanged` set earlier is kept. The opening-balance fragment uses BETWEEN from '1888-01-01 00:00:00' up to the "from" date at '00:00:00'. The in-range fragment uses BETWEEN starting at that same '00:00:00'. Both bounds are inclusive, so a document stamped exactly at midnight on the first day lands in both the opening balance and the range. That midnight stamp is probably common when only a date is stored.

I change the opening-balance fragment to a half-open interval: at or after the floor and strictly less than the "from" midnight. Both fragments then split time cleanly with no overlap. I keep BETWEEN for the in-range part because its upper end is already '23:59:59' and it is not the source of the overlap. "No Definido" is worse. `FechasConf` is empty, so the range covers every movement. `FechasConfANTR` is also empty, so the opening balance covers them all again. Since the range already holds everything, the opening balance should be zero. I want the opening selects to return no rows while keeping the same UNION ALL shape, so I set the fragment to an always-false condition, " AND 1 = 0 ". Dropping the opening query altogether would mean touching how `varANTER` is assembled.

The combo probably also offers "Fecha de Vencimiento" and "Fecha de Entrega". Today they fall through to the earlier clauses, which may not carry the TA. prefix and so may not fit these joined queries. I add explicit branches on `TA.FVENCIMIENTO` and `TA.FENTREGA`, following the same pattern as the others. I still need to confirm those columns exist on every document table that `TablaDoc` can resolve to. I also update the comment that speaks of "three values".

The transfer destination side currently uses `n2.Replace("BE", "BS")`. That rewrites every "BE" substring in the warehouse filter, including one inside a quoted warehouse code or any other text in `n2`. I narrow the replacement to the "and T0.BE " prefix. This only works if `n2` is built with exactly that spelling, lowercase "and" and a trailing space, so I need to check where `n2` is assembled. If the casing differs, the replace silently does nothing and the destination rows stay filtered on the source column T0.BE instead of T0.BS. Both the in-range and the opening destination selects need the same change.

After binding, the grid is sorted by `Fecha_de_Creacion` only in creation mode, and the running stock in `sumaranterioresreal` follows grid order. In accounting mode the rows stay in union order, so the running total jumps between documents. I add a sort on `Fecha_Contable` for that mode. For vencimiento and entrega the rows stay in union order for now. I note this rather than guessing at a column name the selects may not expose.

Tests should cover several cases. A document at exactly '00:00:00' on the "from" date should appear in the range but not in the opening balance, in both creation and accounting modes. "No Definido" should give a zero opening balance and a closing stock equal to the sum of all movements. Vencimiento and entrega should filter on their own columns. A transfer to a warehouse whose code contains "BE" should be attributed to the right destination. In accounting mode the running stock should rise and fall in `Fecha_Contable` order.